In a multiplayer round, bombs planted by the other program's player never appear on this side. The two arenas drift apart. A bomb the opponent plants should show up here with the same power and behave like a normal bomb. Our own bombs should reach the opponent as well.

Right now the bomb-planting path in PlayerController checks whether a bomb may go on the cell. If so, it instantiates the bomb prefab there and parents it under the arena's blocksRoot. It sets the bomb's player, gives it the magnitude from GetBombPower(), and registers it in AIManager's bomb list and the player's own list. All of that sits inside one method, together with the local rules. A bomb that arrives over the network needs the spawning part but not the local checks. Its power also has to be the sender's, not this player's GetBombPower().

I'll move the spawning into a public PlantBomb(cell, power) and have the local path call it. The local path then also calls NetworkManager.SendPlantedBomb with the same cell and power. NetworkManager can call PlantBomb on the network player with the received position and magnitude. That way it doesn't have to copy the setup and risk the bomb lists going out of sync. A test should feed a PlantedBomb message into NetworkManager.OnMessage and check that a bomb appears and goes off. It should also check that the other player stays alive, since each side decides its own human's death.